The static-data service in the Transactions business layer still throws NotImplementedException for every read the screens rely on. That covers paged client records, branch and family codes (both as plain tables and zipped), dispatch modes, the instruction execution-date lock, the clients set up to receive a given report by automatic mail, and a client's email address. Any screen or job that calls these fails outright. Each should return real data from the database, honour package paging, and filter families by branch when a branch code is given.

Right now each of these members is a stub that throws NotImplementedException, so every caller fails immediately. The other business classes are being filled in the same way. They use shared helpers: ZipQuery for zipped results, GetDataTable for plain tables, ExecuteScalar for single values, and ClientStatus to check a BOID before working with it. These probably live on a common base class. I'll use the same helpers here so serialization, parameter binding and refusals behave the same everywhere, and I won't hand-roll data access in this class.

Most of the methods are simple selects with a stable ORDER BY. GetBranchMasterCode and GetFamilyMasterCode return DataTable directly, so they use GetDataTable; getEmailID returns a string, and the rest return modZipClass. For the family filter I want a null or empty branch code to mean "all families". The condition IFNULL(?, '') IN ('', CBRANCHCODE) handles that in a single statement, so I don't need two queries. Dispatch modes come from Lookup where CLOOKUPTYPE is 'DispatchMode'. The execution lock is DLOCKEDUPTO from DataLock for the 'Instruction' type.

For paging, both getRecords and getUDSClients treat NPACKAGENO as zero-based. They use LIMIT NPACKAGESIZE and OFFSET NPACKAGENO × NPACKAGESIZE. getUDSClients joins AutoMail to ClientMaster and filters on a per-report flag column. A column name can't be bound as a parameter, so I build it from the ReportName enum name, upper-cased with a C prefix, compared to 'Y'. That still needs a look against the AutoMail schema to confirm each enum member has a matching column. getEmailID calls ClientStatus first, so an unknown BOID is refused rather than quietly returning an empty string. After that it converts the scalar with Convert.ToString, which turns a null email into an empty string.

The tests should cover these behaviours:
- getRecords with package 0 and size 1 returns exactly one row.
- GetBranchCode contains the seeded HO branch.
- The family table has CFAMILYNAME and GetFamily exposes CBRANCHCODE.
- getDispatchMode returns the seeded rows.
- After a DataLock row for 'Instruction' is written, getExecutionDateLock reads it back.